On the staff tasks page, changing the status filter does not work as intended, probably failing when the select's parameters are set, because the selection-changed callback's type does not match what the select component expects. Changing status should re-run the task filters without errors.

Right now the status MudSelect gets its SelectedValuesChanged parameter as an EventCallback of IReadOnlyCollection<string> that points at OnFilterChanged. The parameter goes in through AddComponentParameter as an object, so the compiler never checks it against the select's declared type. The select's parameter is probably typed over IEnumerable<T>, in which case assigning a callback of another type fails at runtime. The same pattern sits in the compliance reports page, the clients state filter and the filing job dialog, and those need the same correction.

The fix is to create the callback as EventCallback<IEnumerable<string>>, so its type matches the parameter. ValueChanged stays as it is, writing _selectedStatus, and the filtering still reads that field rather than the collection. I still need to check OnFilterChanged's signature. If it takes an IReadOnlyCollection<string> argument, it has to change too. A test should render the page, pick a status and check that the select accepts its parameters and that the filters re-run with the new status.